The asteroid-manager code carries needless noise: a cast to double on a value that already converts on its own, and a throwaway local in the box-collision lookup. I want it tidied so it reads plainly, with exactly the same gameplay behaviour as today.

When the ramp-up runs, asteroidCount is the ceiling of AsteroidLimit times rampUp, then clamped to AsteroidLimit. The product is a float, and it is wrapped in an explicit (double) before Math.Ceiling. A float converts to double implicitly, so the same overload is chosen and the result is identical. I drop the cast rather than restructuring the arithmetic, because the point is readability, not new numbers. CollisionWithBox declares a collider variable, assigns the first activated asteroid whose collisionBox intersects the box, and returns it straight away. Returning the loop variable directly is equivalent and removes a redundant declaration.

The same kind of tidying (redundant casts, unused locals, clearer names) is probably worth applying in the neighbouring classes too. A test should confirm that asteroidCount never exceeds AsteroidLimit. It should also confirm that CollisionWithBox returns the first activated intersecting asteroid, or null when none intersects.